The name-convention validation code misspells "Convention" as "Convection". The misspelling appears in the namespace Eldeza.ConcurrentNameConvectionValidation, in the constants class that holds the class and interface prefixes, and in the test class name. It looks sloppy and makes the code harder to search for. It also invites people to copy the wrong spelling into new code. I want "Convention" spelled correctly everywhere this validation lives. The validators' behaviour, their checks and their error messages must stay exactly the same.

The isolated-scope validator, IsolatedComponentNameValidator, rejects any component whose class, base class or interface name starts with the concurrent prefix. It reads those prefixes from NameConvectionConstants.ClassPrefix and NameConvectionConstants.InterfacePrefix. The comparison is ordinal StartsWith. It sits in the Eldeza.ConcurrentNameConvectionValidation namespace, which is shared with ConcurrentComponentNameValidator, ResolveReactorConcurrencyValidator and TypeExtensions. The misspelling is spread across all of them, so this is a mechanical rename with no logic change.

I'm doing a real rename of the namespace and of the constants class rather than adding an alias or a forwarding class. Everything here is internal, so no outside consumer depends on the old name. A leftover alias would just keep the wrong spelling alive. The cost is that every file in the namespace has to move at once. Otherwise the references to the constants class stop resolving and the build fails. That means renaming the constants file and class, updating the namespace line in each validator and in TypeExtensions, and changing each StartsWith call and interpolated message to use the new class name.

The error message text stays the same, because it interpolates the prefix value and not the class name. Any test matching on message content should therefore be unaffected. I'll rename the test class to NameConventionValidationTests as well. Its existing cases, such as refusing a shared component without the concurrent prefix, should still pass unchanged. Passing is the real check that the rename altered no behaviour. I still need to search the project for any other reference to the old namespace, such as using directives or an InternalsVisibleTo setup.